The static field that holds the Anubis message callback in the server manager is misspelled as "Anubid", while the delegate type and the handler method it points to both say "Anubis". The typo makes the code harder to search and read and invites confusion. The field's name should match the rest of the Anubis naming, with no change in behavior.

The static constructor stores OnAnubisMessageReceived in a private static field named OnAnubidMessageReceivedDelegate, typed as ServerManager.OnAnubisMessageReceivedFunction. The server-start routine then passes that field to ServerManager_private_StartServer, together with OnConnectionClosedDelegate. The only fault is the "Anubid" spelling. It breaks the pattern the sibling field OnConnectionClosedDelegate follows, where the field name is the handler name plus "Delegate". I rename the field to OnAnubisMessageReceivedDelegate. Because it is private static, every reference should sit in this class: the declaration, the assignment in the static constructor, and the argument to ServerManager_private_StartServer. All three have to change together or the build fails. I should still search the project for the old spelling in case something reaches the field by reflection or by its string name, though that seems unlikely for a private field.

Keeping the delegate in a static field matters. The native side presumably keeps the callback pointer, and the field stops the delegate from being garbage collected. Renaming the field does not change that. It is still assigned once in the static constructor and passed the same way. No behavior changes, so a successful build plus the existing server-start path still receiving Anubis messages is enough; no new test is needed.